On Mono, a MyToolStrip whose designer sets Flow layout shows none of its buttons, so forms built on it lose their toolbar there. The strip should keep showing its visible buttons on Mono, in one row, while behaving as before on .NET.

Right now MyToolStrip passes LayoutStyle straight through to ToolStrip. The designers set it to Flow, and on Mono the base ToolStrip lays out no items in Flow mode, so the buttons vanish. I can't fix Mono's layout engine, and I don't want to edit every designer file, because Flow is still fine on .NET. So I'll shadow LayoutStyle in MyToolStrip. When the value is Flow and Type.GetType("Mono.Runtime") is not Nothing, I'll store HorizontalStackWithOverflow instead. Every other value, and Flow on .NET, still goes to MyBase.LayoutStyle unchanged.

Shadows only takes effect through references typed as MyToolStrip. The designer code assigns through the field, which is probably declared that way, but I should check that. A test on the designed form should assert that a button the form makes visible, such as T03_Add, is still Visible before it is clicked.